The SelreVel libraries this service builds against no longer use the `AM.SelreVel` root namespace. Everything now sits under plain `SelreVel`. The mellaRex code still imports and fully qualifies types through `AM.SelreVel...`, so it does not compile against the current libraries. The service should build and run against the renamed libraries. Message handling, fundamental requests, client data file operations and the rest should all behave exactly as before. This is a namespace realignment only. It is needed so the project can stay on the current SelreVel packages without behaviour changes.

This file pulls in many SelreVel namespaces through `AM.SelreVel...` using directives, including Core.API.Instruments, Core.Msg.asapClientRqst, Core.BaseCache.Instruments.Legacy and IO. It also spells out two types by their full names. One is `BTSearchType.Equal` when it builds the `GetFund` request for instruments with `getFundamental` set. The other is the `FundamentalData` parameter of `FundamentalUpdate`. None of these resolve once the libraries live under `SelreVel`. I considered adding a namespace alias. That would leave the code in two styles, and the sibling mellaRex files are being rewritten to the new root directly, so I am dropping the `AM.` prefix everywhere for consistency.

While rewriting the using block, I am also pruning directives that this file probably does not need or that may not exist in the new layout. These are Core.API.Model.Data, Core.Connection, Core.Msg.TimeNotice, Core.Util.Ascii, MSG, MSG.Util and NativeMsg. The other files drop entries in the same way, for example ChartBasic.PriceChart, asapNews, asapResp and AspenChartAdapter. Before I delete each one, I need to check that no type in this file still depends on it. One risk is a name that used to resolve through a removed namespace and now silently binds to a same-named type in a remaining one. The two fully qualified spots keep their qualification on purpose, just with the new root, so the ambiguity they avoid stays avoided.

The code inside `namespace mellaRex` writes `SelreVel.Core...`. That should resolve to the global `SelreVel` as long as nothing inside mellaRex is itself named `SelreVel`, and that is worth confirming. The rest of the project needs the same sweep, including the project references. For verification, a clean build is the main check. A smoke test should confirm that a fundamental request is still sent and its update processed, and that client data download and upload still produce responses.